The Selenium action conversion rules do not build cleanly. Each block is created with the blocks palette passed using `in`, and the current context no longer accepts that. There is also a second problem. In the variants that first run a correctness/retry check (the "checked" forms of GetAttribute, GetText, SelectOption and SendKeys), the main block is stamped with the source action's stage id. The check step has already produced its own id for the block that follows. The converter should compile again, and those checked conversions should link their blocks with the intended ids so the resulting flow is wired correctly.

Every action branch in this rule follows the same pattern. It checks `xAction.Resource.Action`, calls `DesignerItem.Create(in contex.BlocksPalette, "<block type>", xAction.Stageid)`, and then copies parameters onto the block through `_setSeleniumPropertyByParamName`. The context is now supplied to converters differently: the sibling library converters gain constructors that take `in ConvertContext contex`, and `SetWarningSave` now takes the context explicitly. So `contex.BlocksPalette` is probably reached through a member access rather than a plain local. Passing that with an explicit `in` modifier is not accepted, because `in` at the call site needs a variable it can reference. The companion rule file already calls `DesignerItem.Create(contex.BlocksPalette, ...)` without the modifier, so I will do the same everywhere in this file. If the parameter is still declared `in`, the compiler passes a temporary; if not, it passes by value. The call behaves the same either way.

The second issue matters more. In the checked variants, the code first calls `GetCorrectParam(xAction, inputs, xAction.Stageid)`. That call takes the action's stage id and hands back, among other things, the id the following block should carry. This file's tuple exposes it as `nextStageId`; in the other rule file the first element, `prop`, plays that role. The main block is then still created with `xAction.Stageid`. That ignores the value the check step computed, and it probably gives the same id to two blocks: the check scaffolding and the head. That would either collide or wire the links wrongly. The companion file already switches its head blocks over to `prop`, and I want the GetAttribute, GetText, SelectOption and SendKeys checked branches here to match, using `nextStageId`.

I am deliberately not changing the plain, unchecked branches such as DownloadFile, Focus, GetAlertText, GetCountTabs, GoToUrl and SetAttribute. They never call `GetCorrectParam`, so no alternative id exists, and `xAction.Stageid` is still the right one. Changing only the call sites that already have a computed id keeps the fix narrow. I also considered keeping `xAction.Stageid` and renumbering inside `WriteCorrectResult` instead. I rejected that because `GetCorrectParam` already owns id allocation, and moving that job would spread the logic across two places.

One edge case is that `WriteCorrectResult` may return null, and the code then falls back to a plain result built around the same head. In that fallback the head would carry `nextStageId` rather than the action's own id. I need to check that `GetCorrectParam` returns a sensible id when it decides no fix is needed, probably the original stage id, so the fallback still links correctly. The Russian mode literal in GetAlertText must stay byte-for-byte as it is, because the designer compares it as a mode name.

Other places have to move in step. Every remaining `DesignerItem.Create(in contex.BlocksPalette, ...)` call across the converters has to drop the modifier, or the build stays broken. Each library converter needs a constructor that passes its name and the context to the base class, and every `SetWarningSave` call must pass `in contex`, since its warning goes through `contex.AddMessageToLogWithHead`. Other rule files may still create checked blocks with the raw stage id, and those still need a look.

For tests, I want a round trip on each of the four checked actions. The head block's id should equal the id returned by `GetCorrectParam`, no two blocks in one conversion should share an id, and the links should reach the head. The unchecked actions should keep producing blocks whose id equals `xAction.Stageid`. A compile-level check across all converter files would catch any leftover `in` on the palette argument.